Firmware update backups cannot be found or cleaned up when the tool runs under Mono on Linux or macOS. Backup files are looked up, restored and deleted through paths joined with a Windows backslash, so on other systems the backup in the Save folder is never matched. Backup restore and cleanup should work the same on every platform the tool targets.

Right now this class builds every backup path by prefixing @"Save\" to a name. That covers the named-backup restore, which appends ".xml", the restore by usbSerial through _gwXML.DeserializeObjectNoStatic, and the File.Exists and File.Delete pair that removes the backup after a successful update when isDelete is set. On Windows the backslash is a separator. Under Mono on Unix it is an ordinary filename character, so the code looks for a file literally named "Save\<serial>" in the working directory. The restore then reports ErrorReadBackupFile or finds no DeviceInfo, and the cleanup silently skips. Using Path.Combine("Save", …) lets the runtime pick the separator. The class already uses File, so System.IO is available. I leave _backupFileName as the bare name with ".xml", because only the lookup path is affected.

The code that writes these backups should build the same Save path. It still needs a look, because a reader and a writer that disagree would still miss. Path.Combine returns the second part unchanged if usbSerial or fileName is rooted; serials are probably plain, but that is worth keeping in mind. The `using DAL;` directive looks unneeded here, probably because this file no longer uses anything from it, and that should be confirmed by building. A test should save a backup on a non-Windows run, restore it by name and by serial, and confirm that a successful update with isDelete removes the file.